In the chart wizard's data page, removing the first series item (or the first series) while others remain clears the editor fields even though the list still shows an item selected. Adding a new series item can also select an older item that shares the same name. After any add or remove, the selected entry and the loaded editor contents should always match.

When an entry is removed from `mlb_Data_SeriesItems` or `mlb_Data_Series`, the code selects the entry now at the old position, or the one before it if the removed entry was last. It then decides whether to clear the editor by checking `itemIndex - 1 < 0`, which only tests whether the removed entry was the first. If index 0 is removed and entries remain, `SelectedIndex` becomes 0. The selection change probably loads that entry, and then `SelectSeriesItem(-1)` or `SelectSeries(-1, false)` wipes the fields anyway. Clearing should depend on what actually ended up selected, so I test the ListBox's `SelectedIndex < 0` after assigning it. That is true only when the list is now empty. This keeps the empty-list case working and stops clearing when a first entry survives.

In the add path, the new item is selected with `SelectedItem = chartSeriesItem.Name`. Names are plain strings like "Item " + itemIndex, and the user can probably rename items, so duplicates can occur. SelectedItem then selects the first match, not the new item. The new item is always appended, so selecting `Items.Count - 1` is exact. I'll update the nearby comment to match.

Tests should cover:
- Removing the first of several entries keeps index 0 selected with its data loaded.
- Removing the only entry clears the fields.
- Adding an item when an existing item already has the generated name selects and loads the new one.